The command that attaches or detaches a synchronisation exchange file for a mandate still uses the old names for its warning codes and synchro error codes. The codes have been renamed project-wide. The four accounting-plan warnings that are muted while plan templates are updated are now AccountingPlansUndefinedCurrency, AccountingPlansOverlappingPeriods, AccountingPlansSameTemplateId and AccountingPlansObsolete. The SynchroException errors are now Unavailable, CrbAlreadyAttached and NoMandate. This command needs to use the same vocabulary as the rest of the API. Callers who map these codes must see consistent values, and the file must compile against the renamed enums.

Before touching the template warnings, the command calls UpdateAccountingPlanTemplates with a context built by WithNoDispatchWarning. That predicate mutes four codes: AccountingPlansPlanPartyNotFound, AccountingPlansPlanAccountNotFound, AccountingPlansPlanInconsistency and AccountingPlansPlanSettingError. The command also throws SynchroException in three situations. The first is a missing SynchroUrl on a non-GestionPE mandate, which uses UrlMissing and happens in both the attach and detach paths. The second is another crb already attached, which uses MandateAlreadyAttachedToAnotherCrb. The third is a null mandate, which uses NoMandateFound and also happens in both paths. The error enum and the warning enum are being renamed and consolidated, and these old members are going away, so every reference has to move to the new names.

For the suppressed warnings, I'll use the same four codes that the LoadIssuer command now mutes around the same helper call. Those are AccountingPlansUndefinedCurrency, AccountingPlansOverlappingPeriods, AccountingPlansSameTemplateId and AccountingPlansObsolete. Keeping the two call sites identical makes template updates behave the same wherever they run. Only those four stay silent, and everything else is still dispatched.

For the synchro errors, the missing-URL case maps to Unavailable. The synchro helper already throws Unavailable when it cannot reach the server, so from the caller's point of view a missing URL and an unreachable server now report the same error. That loses the distinction, but the new enum appears to offer nothing more specific, and the message text "No Synchro url has been provided" still tells them apart. The crb conflict maps to CrbAlreadyAttached, and the missing mandate maps to NoMandate, the same value the reconciliation command now throws. The conditions that raise each error stay exactly as they are. Only the codes change.

Other callers of the old enum members probably exist in files I haven't gone through yet, and they have to be updated too or the build breaks. This includes client-side code that switches on error values, which is worth a look. Tests should pin three error codes. A non-GestionPE mandate with a blank URL gives Unavailable for both attach and detach. A conflicting crb gives CrbAlreadyAttached. A null mandate gives NoMandate. A test should also check that the four accounting-plan warnings are not dispatched during the template update, while an unrelated warning still is.